The motor sizing results screen relies on fixed numbers. Candidates are filtered out by hard-coded effective and peak load-rate limits (100 and 300). The inertia-moment ratio column is coloured by fixed bands (0–30, 30–70, 70 and above). The print lookup always scans exactly 1000 entries. These limits should instead follow the configured result conditions and the actual number of motors. Then users who change the sizing criteria see consistent filtering, highlighting and printing, and the lookup does not read past the real result set.

Today the filtering loop over NumInRead skips a candidate when either load rate is NaN, when EffectiveLoadRate exceeds 100.0, or when PeakLoadRate exceeds 300.0. The row-style handler reads column 7 and picks DodgerBlue for values strictly between 0 and 30, Gold for values from 30 up to but not including 70, and IndianRed for 70 and above. The print path, when the check flag is set, walks indices 0 to 999 of Global.Result.value, comparing MotorModel against the selected row's model. All of these are literals. So any condition the user configures elsewhere is ignored here. The 1000-iteration loop also assumes the value array is at least that large and fully populated.

I plan to read these limits from Global.Result. The filter will use conditionLoadRate and conditionPeakLoadRate. The colour bands will use InertiaMoment_Level1_Min/Max, Level2_Min/Max and Level3_Min. The print loop will bound on motorNums. I am keeping the comparison operators exactly as they are: strict greater-than for the filter, strict on both ends for level 1, inclusive-lower and exclusive-upper for level 2, and inclusive for level 3. That way only the thresholds move, not the boundary semantics. I am choosing separate min/max fields per level rather than deriving one band from the next, which keeps the bands independently configurable. It also means gaps or overlaps become possible if they are set inconsistently. Which code populates these fields, and their defaults, still needs a look. The defaults should probably match the old literals so behaviour is unchanged out of the box.

A test should confirm three things. With default settings, filtering and colouring match the old 100/300 and 0/30/70 behaviour. Changing the conditions changes which rows are filtered and coloured. The print lookup finds a model at the last valid index and never indexes past motorNums.